The interop layer declares its own EmailClientTypes enum, while the mail library declares one too. With two copies, callers see ambiguity or mismatched types when they pass a mail client kind across. There should be a single EmailClientTypes, owned by the mail library.

This file imports LormeMex.Datei and defines a local EmailClientTypes with MailViaOutlook, MailBodyAsText, MailBodyAsHtml, MailSmtpCDO and MailSmtpClient. The mail library probably defines the same enum in LormeMex.Mail, so an interop class that hands a value to the mail code ends up with two incompatible types of the same name. I could keep the local enum and cast at each call site, but that leaves two lists to keep in sync. So I'll delete the local copy and switch the using to LormeMex.Mail. I'll leave a short comment noting where the single copy now lives.

I still need to check that the LormeMex.Mail enum has the same member names, so existing references compile unchanged. I also need to check whether anything else in this file used LormeMex.Datei, since that import goes away. Other interop files referencing CombiPlusInterop.EmailClientTypes by full name need updating. A test should at least build the interop assembly and resolve a mail call through the example host.